Changing a model input after a run, such as a tide value, leaves the old output in place unless clearing is switched on by hand, so stale results can sit beside new inputs. Output should be cleared by default on any input change. Rebuilding the grid during a run, or importing an output file, must not wipe the output.

Today the model only clears output on an input change when SuspendClearOutputOnInputChange is false, and the existing test has to set it false by hand before the tide edit has any effect. I want clearing to be the default, so the common model base will set the flag to false once InitializeParameters has run in its constructor. That exposes two places where Bathymetry is assigned as a by-product rather than as a user edit. The first is the run preparation here, which rebuilds the grid from the profile, water level, peak period, wave height and GridOptimizationSettings. The second is the output importer, which replaces the bathymetry with the imported initial profile just before it attaches the netCDF store.

In both places I save the current flag value, set it to true around the Bathymetry assignment, and then put the saved value back. I restore the saved value instead of forcing false so that a caller who had already suspended clearing stays suspended. The tests should check three things. A default model clears its store and bathymetry when a tide value changes. Setting the flag to true keeps the store. The test that only checks how data items are kept by tag turns suspension on so its inputs survive.